Several classes still use placeholder local names such as `value`, `value3`, `local`, `local2`, `enumerator2`, `list2`, `json1`, `json2`, `num` and `num2`. Examples are RewardInfo's JSON parsing and item lookups, the task list controllers, the fish commit helper and the icon code. These names say nothing about what the variable holds, which makes the code slow to read and easy to misread when changing it. The local variables should get names that describe their role, such as the reward JSON, the cost JSON, the currency item list and the candidate item. Behaviour must stay exactly the same.

In RewardInfo's initialisation, the reward list and the cost list are parsed from two JSON values held in `value` and `value3`. When `isConfig` is set, each value comes from a string that `JsonUtility.ToObjectFromJS` parses. Otherwise the sub-object is read directly. For each array element the code builds a `KnapsackItem` and appends it to `item_` or `costItem_`. Nothing in the names tells a reader which value is the reward payload and which is the cost payload. The same kind of name appears elsewhere. `GetCurrencyItem` collects into `local` while it iterates with `local2`. The lookup that matches by `GetItemType() == t` assigns `local2` into an outer `item` and then breaks.

The need is readability only. I plan a pure rename of locals: `rewardJson` and `costJson`, `currencyItems` and `item` in `GetCurrencyItem`, and `candidate` in the type lookup. In the lookup the outer result variable is already called `item`, so the loop variable has to take a different name there, and `candidate` fits. I am deliberately not rewriting these loops as `foreach`, and I am keeping the `UnityRuntimeServices.GetEnumerator`, `RuntimeServices.Coerce` and `UnityRuntimeServices.Update` calls. Replacing them might be cleaner, but it could change semantics I have not verified, and it would turn a mechanical rename into a behavioural change. The `(x != null && !x.IsNull())` guards, the `isConfig` branch and the append-not-replace behaviour stay exactly as they are. I also leave the existing comment in place, which notes that calling Init twice doubles the items.

The same naming pass applies to the sibling classes with the same pattern. In SignInTaskController, TaskController and NewbieTaskController, `local` becomes `item` in the teardown loop. In the creation loop, `enumerator2` becomes `taskEnumerator` and `list2` becomes `item`. The two loops are sequential, so reusing `item` in both is fine in C#, because each declaration is scoped to its own loop body. In FishCommitHelper, `json1` becomes `fishInfoJson`. It is used both in the sign source string and in `SetField`, so both uses must change together. In IconManager, `json2` becomes `iconJson`. In IconSelectPanel, `num` and `num2` become `offsetX` and `offsetY`, matching how they are added to the sample's x and y positions.

The main risk is a missed reference, or a rename that shadows or collides with an existing name in scope. `item` in the lookup method is the clearest example, and in each method I need to check that the new name is not already declared. The compiler will catch most of these mistakes. Names used inside string concatenation, such as the `fishs` sign source, still deserve a careful eye.

A test should confirm that nothing observable changes. Initialising RewardInfo from both config-style input (the `isConfig` path) and direct JSON should yield the same `item_` and `costItem_` contents as before. `GetCurrencyItem` should return only items of currency type, and the type lookup should still return the first match. For the task controllers, the count and order of created rows should be unchanged, with day numbering still starting at 1.